The range lookups against the transit tables use "top 1" queries that have no ordering. Which row comes back is therefore up to the database. The range end computed from TransitKrantiSamya can then be some later row rather than the next one. Muhurta results should use the nearest following record every time.

In this method, `firstSunRise` and `lastSunRise` come from the first and last entries of `MuhurtaArray`. I query TransitKrantiSamya for the first row whose EndDate is greater than `lastSunRise`, then add a tiny epsilon to that EndDate to get `rangeEnd`. The query uses "Select top 1" with no ORDER BY, so the engine can return any qualifying row, probably in physical or index order. Anything later than the true next row stretches the range. The start lookup already sorts by Sno descending. The fix is to sort the end lookup by EndDate ascending, so "top 1" means the nearest EndDate past the last sunrise. I order on EndDate rather than Sno because EndDate is the column being filtered.

The same unordered pattern sits in the TransitMasterRec lookups elsewhere, so those get "Order By Date". In ReadForward I also return false when no following row exists, instead of indexing an empty table. Here I still read `table.Rows[0]` without a check, so an empty result remains a possible failure worth a look. A test should run a date range that has several later EndDates and confirm `rangeEnd` comes from the closest one.